The page-flip transition does not leave the book open when it finishes. Once the animation ends, the idle refresh redraws every page at progress 0, so the whole stack snaps back to the start. The flip also stops short: its end point is fixed at 1.8, and with the 0.12 lag per page the last page of an eight-page stack only reaches 0.96. The book can also finish slightly smaller than full size. After a flip, every page should be fully turned for any page count, the result should stay that way while idle, and the book should sit at full scale.

Today the coroutine advances `progress` until it reaches the hard-coded 1.8 and feeds that value to `UpdatePagesShader`. That method gives page `i` the value `globalProgress - i * 0.12`. The existing comment notes that with eight pages the last one gets 0.96 at 1.8, so it never lands flat. The tilt-recovery loop also redraws at 1.8. The larger problem is in `Update`: whenever `_isPlaying` is false and there are materials, it calls `UpdatePagesShader(0f)` every frame. Because of that, the moment the coroutine clears the flag, the pages reset and the finished state is thrown away.

For the end point, I want the value at which the most-lagged page reaches exactly 1. That is `1 + (pageCount - 1) * 0.12`. It follows the page count instead of assuming eight, and for a single page it is just 1. I'll use the same value in the loop condition and in the recovery redraw so the two agree. `progress` can overshoot the target by one frame's step before the loop exits, but the recovery loop then redraws at the exact end value, so the held state is deterministic. The shader probably clamps values above 1 anyway, though that still needs a check.

For idle behaviour, I could simply stop refreshing in `Update` when not playing. But that refresh is what keeps the pages in a defined state after initialization, so I'd rather keep it and make it draw a stored progress instead of a hard 0. Initialization sets that stored value to 0, which keeps the current pre-play look. The end of the coroutine sets it to the end value, so a finished flip stays open. Re-initializing puts the stack back at 0.

Scale has its own small bug. The scale only lerps toward one while `progress < 0.5`, and it can exit that window short of one. Setting it to exactly `Vector3.one` once progress passes 0.5 fixes that. The related flip controller has the same idle-redraw pattern, and its stored manual progress needs to be left at the finished value too. A test should check that after playback the last page's `_Progress` is 1 for several page counts, that the value stays there over later idle frames, that initialization returns everything to 0, and that the final scale is exactly one.